Healing has no resist category of its own. Designers who want abilities to be classified as healing, or characters to resist or be weakened against it, have nowhere to put that today. A "Heal" category is wanted, with a name and a tooltip description, so healing magic can be tagged and shown like every other resist type.

The Resist class keeps several parallel string arrays: Name, LargeIconPrefab and a description array. Each one is indexed by the ResistType value, and the comments say they must keep the same length and order as Name. The last entry today is "Virus", which uses the "genericDebuff" icon and the description "Virus based attack". To add healing, I append "Heal" to the end of Name. Appending rather than inserting matters because it keeps every existing index, and so probably any saved or serialized ResistType values, where they are.

The same position gets filled in the other arrays. Healing has no large icon, so I use string.Empty there, which the comment defines as "no icon", the same as two earlier entries. The description is "Healing magic". The ResistType enum probably needs a matching Heal value at the end, and that still needs checking. A test should assert that Name, LargeIconPrefab and the descriptions are all the same length, and that the Heal index maps to "Heal", an empty icon, and "Healing magic".